When the score sheets (frm_OSS) are opened on a competition, the panels and the panel buttons are drawn without their proper colours. The fields that hold those colours are never given a value. Opening, closed, start and viewed/not-viewed states should each show a distinct, readable colour. Without that, the sheets cannot be read or used.

In this part of frm_OSS, ColorPanelOpen, ColorPanelClosed, ColorPanelStart, ColorButtonPanelViewed and ColorButtonPanelNotViewed are declared with no initial value. A Color field that is never assigned holds Color.Empty. Unless some code path sets these fields first, a panel or button painted with them has no usable colour. The other partial file of frm_OSS has the same problem with its input-box and sum-box colours and with layout integers such as X4 and the race-name indents, which stay at zero. Other forms have timers and dictionaries that are declared but never created.

I initialise each field at its declaration. The panel colours become PaleGreen, LightSteelBlue and LightGray, and the button colours become Yellow and Gainsboro. This way every constructor path sees the values, and I don't have to rely on some load routine that may never run. I probably still need to check whether any code assigns these fields later and would override the defaults. A test should open the score sheets on a drawn Team competition and assert that the panel and button colours are no longer Color.Empty.